Text run formats expose their fill, outline and effects through unclear short field names such as `_ad`, `_ac` and `_ae`, alongside aliases like `FillInternal` and `Border`. Chart, API and drawing code reads the same data under different names, which makes it hard to follow and error-prone. Callers should use one readable set of names: `Fill`, `Stroke` and `Effects`.

In this chart code, the loop over paragraph runs checks `format._ad` for null and then for `IsSchemeBased()`. When both hold, it replaces `_ad` with `finalTextFill`. A second loop uses the same test to report whether any run has a scheme-based fill. Elsewhere the same text format is reached as `_ad`, as `FillInternal`, or as `Fill`, and the outline as `_ac` or `Border`. That inconsistency is the problem. Some code already uses `textFormat.Fill` in null checks, so `Fill` is the natural name to settle on. The fill goes through `Fill`, and the pen goes through `Stroke`.

Here I only swap `_ad` for `Fill`. The null checks and the scheme-based condition stay exactly as they are, so runs with a fixed color still keep it. The same rename has to happen in the font color getters, the shape drawing code that builds text pens, and the text effect preset builder and comparer. I still need to look at whether the `Fill` setter has side effects that assigning `_ad` directly did not. Tests should confirm that scheme-based run fills are still replaced, that fixed-color runs stay unchanged, and that preset text effects are still recognised.